The Revit project attacher the pane relies on is not built when the payload starts, so tests build their own and skip what the pane really uses. Documents opened while the payload runs should be picked up, and a reported widget session on a fresh document should bind without an extra authorization and retry round trip.

Today the attach tests start the payload and then create their own RevitProjectAttacher, passing in a captured service client, the service base address, App.Ledger and the session logger, and binding it to an ExternalEvent themselves. That attacher is not the one the pane gets, so the tests check a copy. Their helper also has to call ReportWidgetSession, go idle, confirm ProjectBinding is still unset, call AuthorizeNewChanges with a captured authorization, and then RetryReportAwaitingWriteAuthority. That is because a fresh document keeps Redo until new changes are allowed, and nothing at Start marked the open as an arrival.

I want App to build the attacher at Start as one of the pane parts, after the forward applier exists. It reads the service client and URL lazily, is exposed as App.ProjectAttacher, and is released at Stop. It is probably subscribed to document opens so an arrival is flagged and taken as the session document. The tests then set App.CurrentServiceClient and use App.ProjectAttacher. The helper drops the authorize and retry steps: report, go idle, return. The test harness now starts the payload through session.Start. A Start test should check that a reopened document counts as observed and becomes CurrentDocument, and that the attacher is null after Stop.